When cross-section points are written out, the item number column is off by one. Unmirrored, the first item shows as 0. Mirrored, the numbers run one too high. The column should show the item's number (list position plus one) both ways, so output matches the substructure items.

Each point's FromItem is a list index, not an item number. The mirrored branch shows this: it reads Brease.SubItemsList[myData[i].FromItem].EStation to work out the horizontal distance. The unmirrored branch still writes item.FromItem as it is, so the first item comes out as 0. The mirrored branch computes lastBentNum - FromItem + 1, which treats FromItem as if it were already 1-based. With five items, FromItem 0 then maps to 6 instead of 5, assuming lastBentNum is the item count, which I should confirm.

I will keep FromItem as an index, because the SubItemsList lookup depends on it. Only the written value changes. Unmirrored, I write FromItem + 1. Mirrored, I write lastBentNum - FromItem, so index 0 gives 5 and index 4 gives 1. I will update the comments to say that FromItem is an index. The horizontal distance stays as it is in both branches. A test should pin the ends: the first and last items written both unmirrored and mirrored.